When I double-click a "Bill Pmt" row in an account register, it opens the wrong kind of form. Bill payments are saved as checks, so the row should open that check. Checks written from Pay Employees or Pay Multiple Vendors should be dated today by default instead of keeping whatever date the picker starts with. Tests should cover both.

In GLAccountRegisterForm the "Bill Pmt" case opens an APBillPaymentForm and hands it the selected row's first cell as billPayment. The rest of the purchase flow now keeps bill payments as checks, so that row should open an APCheckForm with check set to that ID and isID set to True. That matches how a check looked up by ID is shown elsewhere. In the same cleanup, APPayEmployeesForm and APPayMultipleVendorsForm should set DateDateTimePicker to Date.Now on load, so a saved check's CheckDate comes out as today.

To test the register path, the bill-payment test in PurchaseTests has to open the Checking register. The OpenRegister helper is private to LedgerTests, so I'm moving it unchanged into the shared Support module as a public function, and both test classes can call it. The new assertions double-click the register's first row and check that CheckNumberTextBox shows the check's number. They also check that the checks saved from Pay Employees and Pay Multiple Vendors have a CheckDate matching today's date.